The local that holds the deserialized object in UnitRangeItem.FromXML is named `self`. That reads as if it were the current instance, but the method actually builds a new object and leaves this one untouched. It should get a name that says what it holds, matching the naming being tidied up across the other RefitLib classes.

FromXML in UnitRangeItem creates an XmlSerializer for UnitRangeItem and deserializes the string into a fresh object. It returns that object, or null when the input is null or empty. Any exception is logged and wrapped as a new Exception("FromXML", e). The local variable is called `self`, which suggests the receiver, and the comment above it already has to explain that this instance is not changed. TechList.FromXML has the same problem. PlayerList, TechItem and CommodityItem each use their own names (`aValue`, `theBuilding`) for the same role. I'm renaming the local to `result`, which is the name the sibling FromXML methods are moving to.

This is a pure rename, so the behaviour must stay exactly as it is. The null/empty check, the exception wrapping and the return value do not change. Nothing outside the method refers to the local. Existing tests around FromXML should still pass unchanged. Those tests should cover three cases: null input returns null, malformed XML throws an Exception with the message "FromXML", and valid XML gives back a new instance rather than this one.